The XML store's named-contents listing returns each bean's name, but callers that list or match beans by class need the class names. It should report the class of each bean that has one, the same way class-name lookups now match. Loading a file with top-level elements that are not beans must also skip those elements instead of failing.

The loader walks every child of the container element, turns each one into an ObjectNode with ObjectNode.FromElement, and calls GetKind on the result to keep only Object nodes. The new comment says non-bean top-level elements give no node. If FromElement hands back null for those, probably anything that is not a bean or another recognised kind, the GetKind call throws. Adding a null check before the kind test lets those elements be skipped like any other non-Object node. Beans are still keyed by their key attribute, or by a name from FileIndex.CreateUniqueName when that attribute is missing.

GetNamedContents filters and projects on GetName today. Related code now treats the type as the "class" attribute and matches FindMatchingNames on GetTypeName, so I switch this method to GetTypeName and update its summary to match. Beans without a class are left out, as unnamed ones were before. Callers of GetNamedContents still need a look to confirm they expect class names now. A test should load a file with a non-bean top-level element next to beans, check that it loads without error and the element is skipped, and check that GetNamedContents returns only the class values of the beans that have one.